After an online login, the user's last login date never comes back correctly: it ends up as the minimum date instead of the time of login. The date is also written in the current UI language's format, so after restarting in another language it may not parse at all. The login time should survive storage and restarts regardless of the chosen language.

Right now `SetLoginDate` appends "|" plus `DateTime.UtcNow.ToString()`. That segment has none of the attribute prefix that the parser in `GetUserInfoFromAttributes` looks for. The parser's LoginDate branch strips 11 characters, but the full prefix "((LoginDate=>" is 13 characters long. So the appended date probably never reaches that branch. Even if it did, "=>" would stay in front of the date and `TryParse` would fail, leaving `LastLoginDate` at `DateTime.MinValue`. There is a second problem: both writing and parsing use the current culture, so a token stored under one language can fail to parse under another.

I'll make the writer emit the same attribute form the parser reads, "((LoginDate=>", and strip all 13 prefix characters when parsing. I'll write the time with the round-trip "o" format and `CultureInfo.InvariantCulture`, and parse it back with `InvariantCulture` and `DateTimeStyles.RoundtripKind`, so the value keeps its UTC kind. Tokens already stored in the old form still fall back to `MinValue` rather than throwing, which the existing comment promises. I still need to check the branch's match condition against the new prefix. A test should run the login flow through `SetLoginDate` and `GetUserInfoFromAttributes`, store the user, read them back, and assert that `LastLoginDate` lies between a time taken before login and `DateTime.UtcNow`.